Importing SVGs produces wrong shapes in three ways. A path with fill="none" and no stroke is still output as if it were filled. Paths inside <defs>, such as clip paths, are output as visible shapes. Quadratic curves (Q/T) come out as straight lines after transformation. The output should hold only what the SVG actually draws, with curves kept as curves.

Three separate faults in XcsProcessor cause this. In the paint check, a path with neither fill nor stroke gets hasFill set to true, which matches the SVG default. But the code cannot tell a missing fill attribute from an explicit fill="none". In the second case it then goes on with rgb taken from fillAttr, so a "none" path becomes a filled shape. I'll skip the element when fillAttr is exactly "none" and stroke is absent, and keep the default-fill behaviour for a truly missing attribute. CollectPaths walks the whole tree, so it also gathers paths inside <defs>, such as clipPath contents, which are never drawn on their own. Returning early when the element's local name is "defs" stops that whole subtree, including markers. Filtering for clipPath alone would leave other defs content behind, so I'll stop at defs itself. In the path rewriter, the first coordinate pair of a command is written as "M" when C is 'M' and as "L" for every other command. So a transformed Q or T loses its curve letter. Writing C itself fixes this. Later pairs stay space-separated, so a moveto's extra pairs still read as implicit linetos.

Tests should check that a translated "M0,0 Q10,10 20,0 T40,0" becomes "M10,0Q20,10 30,0T50,0". They should also check that adding a fill="none" path and a defs clipPath path leaves the display count at 3.